Several ceiling-division expressions in the UI scripts cast both operands to float, though casting the numerator alone already forces float division. The log panel's block count is one of them. The doubled casts clutter these lines and should go, with results unchanged.

In UILog, max_used_count is the smaller of log_txt_list.Count and the ceiling of str.Count divided by max_log_per_txt_show. The numerator is already cast to float, so casting the divisor as well changes nothing. The divisor is then promoted to float anyway and the division is not integer division. Per the comment's example, 120 lines at 50 per block still give a ceiling of 3, and the Mathf.Min against the number of blocks still caps it.

I drop only the cast on the divisor and keep the one on the numerator. Removing both would turn this into integer division, which truncates before Mathf.CeilToInt sees it and undercounts the blocks for a partial top block. I'm assuming max_log_per_txt_show is an integer or float field; I should confirm this, since the promotion argument depends on it. The same cleanup applies to the ingredient-cell padding in UIBagItemCombinFormula. A test should check that 120 lines at 50 per block still use 3 blocks and that exact multiples do not add a block.